The lambdas in the talent-tree wiring of ElementUI use unclear parameter names: `utt`, `tt`, `dd` and `ef`. Some of these name values that are never used, and others don't match what they hold. That makes the reactive subscriptions harder to read and review. I want the lambda parameters renamed so each name either reflects what it refers to or plainly marks the value as ignored. Runtime behaviour must stay exactly as it is. This is a readability cleanup only.

In the talent setup of ElementUI there are several ObserveEveryValueChanged chains. One watches `unlockTalent.talentLevel` to recompute `unlocked`. One feeds a Text through SubscribeToText. Another watches `unlockTalent.talentLevel` to recolor `line`. The last watches `eleMgr.ElementConfig.elementLevel`. Their lambda parameters have opaque names. `utt` stands for a talent. `tt` in the SubscribeToText formatter is never read, because the formatter reads `talent.talentLevel` directly. `dd` in the line-coloring Subscribe is also unused, since the body reads `unlockTalent.talentLevel` instead. `ef` selects from ElementConfig, and the `ef` name doesn't match it.

I'll rename `utt` to `t` and `ef` to `ec`, which match a talent and the ElementConfig. The unused `tt` and `dd` become `_`. That states the value is deliberately ignored, which is more honest than giving them a real name. I considered rewriting the bodies to use the observed value rather than re-reading the field. I'm holding back on that, because it is a behavioural change, and the selected value and a fresh field read could in principle differ in timing. This task is rename-only.

Checks: `_` as a lambda parameter is fine in C# as long as no other `_` is in scope in that lambda. The selector `d => d.talentLevel` stays as is. Nothing outside these lambdas references the names, so no other code needs to change. No new test is needed beyond confirming the project compiles and the talent UI still updates counts, unlock state and line colors as before.